MenuItemPlayer has a method named IsActiveIcon(bool) that shows or hides a player's icon. Its name reads like a query returning a bool, so callers in the party and player menus read misleadingly. It should be renamed so the name plainly says it sets the icon's visibility, with no change in behaviour.

In MenuItemPlayer, IsActiveIcon takes a bool and toggles the icon. Its comment notes that hiding also clears the level text, and that showing again does not restore it; only UpdateText does. In this menu's loop, the method is called with true when a PlayableChara entry exists at i + Scroll * column. It is called with false on the back row, where the item reuses a player slot and shows lastMenuItem. Anyone reading "IsActiveIcon(true)" could take it for a check, so I am renaming it to SetIconActive, which matches the verb-style setter convention.

This is a pure rename, so every caller has to change together. That means this file, AllPlayersMenuRoot, NowPartyCharaMake, and the declaration itself. A project-wide search should confirm nothing else calls the old name, since leftovers would fail to compile. I am not changing the side effect on the level text, and ordering with UpdateText stays as is. A test should check that icon visibility and text for visible rows and for the back row behave exactly as before.